The plane and triangle geometry helpers in the EV library have no unit tests. Segment–plane intersection, point-to-plane distance, the plane's transform, and triangle area and circumcentre could regress without anyone noticing. A small test is wanted that checks each result against values worked out by hand.

The test class already has a Near helper for comparing vectors, and the existing tests check scalar results with a tolerance of 9 decimal places. SimplePlane and SimpleTriangle have no coverage here. I'll add one Fact that builds a plane with normal (0,0,1) through (0,0,5). A vertical segment from z=0 to z=10 at x=1, y=2 should report 0 from Intersect3DSegment and give the hit (1,2,5). The point (9,9,8) should be at distance 3. Inverting MakeTransform on the origin should give back the plane point (0,0,5).

For the triangle I'll use the right triangle (0,0,0), (4,0,0), (0,4,0). Its area is 8, and because it is a right triangle its circumcentre is the midpoint of the hypotenuse, (2,2,0). That makes it an easy value to check by hand. I'm assuming a return of 0 means "hit" for Intersect3DSegment, so I still need to check that meaning, and what the bool argument does, before relying on them. The test needs no changes outside this file.